The ValidateDDT form still reads its shared settings from the older loose globals. These are the connection string it passes to its database reader, the status and no-items marker strings, the user-type setting, and the cleanup call in the validate error path. Other forms now read the same values from one consistent place. ValidateDDT should do the same, with no change to what it shows or does. Without this it stays tied to the old entry points, which makes the ongoing cleanup harder and risks the form drifting out of step with the rest of the app.

Today ValidateDDT builds its DraftReader.Database from GENERAL_STRING_CONNECTION. It decides which rows take a profile by comparing subitems 4 and 5 against unqualified DeclaracionEstadoInvalido and DeclaracionSinItems. It reads the user type through GetSecretData(SecretDataType.General, …). When btnValidar_Click throws, it calls delGasoline(False, Nothing) before showing the critical error. Every one of these is a loose global. Sibling forms such as SharedResources, Passage, CloneDeclaration and RecoverBackup are moving their connection strings to AppGlobals.ConectionString. KitWindowUtils now qualifies its marker strings through My.Resources and uses AppGlobals.SaveSettings where it used ShowWaitForm. This form needs the same treatment so it reads the same sources.

The approach is a direct substitution at each point of use. The constructor takes AppGlobals.ConectionString. Both marker comparisons are qualified as My.Resources.DeclaracionEstadoInvalido and My.Resources.DeclaracionSinItems. The user-type lookup goes through RegistryConfig.GetValue with RegistryConfig.RegistrySection.General, and it keeps the same Seleccionar_tipo_usuario key and Nothing default. The catch path calls AppGlobals.SaveSettings(False, Nothing). I could wrap these behind local helpers inside the form, but that would just recreate the scattered accessors the other files are leaving behind. Pointing straight at the shared members keeps this form consistent with them.

The two marker tests matter most. The comment in the profile-assignment loop says its condition must stay in step with btnPerfiles_Click. So I change both places together, in the same order (subitem 4 invalid, subitem 5 invalid, subitem 5 no-items), and qualify all three resource references in each. If I changed only one, the two paths could disagree about which rows receive a profile. In the catch path, the arguments (False, Nothing) carry over unchanged to AppGlobals.SaveSettings. Its effect should probably match what delGasoline did there, which looks like dismissing the wait form given how KitWindowUtils pairs SaveSettings(True, animated) with the old ShowWaitForm. That still needs a check. Likewise, I should confirm that RegistryConfig.GetValue returns the same value and type for Seleccionar_tipo_usuario that GetSecretData did.

Other things to check: the resource entries DeclaracionEstadoInvalido and DeclaracionSinItems must exist in My.Resources with the same text as before. Seleccionar_tipo_usuario itself stays unqualified, so it must still resolve. Any other users of the old globals elsewhere in the project probably move in the same sweep.

A test should load the list with rows whose subitem 4 or 5 holds the invalid marker, and rows whose subitem 5 holds the no-items marker, plus valid rows. It should then check that both the bulk-assign path and btnPerfiles_Click set subitem 6 only on the marked rows. A second check should force an exception in btnValidar_Click and confirm the cleanup call runs before the error is shown. A third should confirm the database opens with the shared connection string.